The settings screen's view model has no way to receive its presenter, grid row provider or step-expansion provider, so its read-only provider fields stay null. It should be constructible with those dependencies, matching how the login and my-data view models are built.

SettingsViewModel declares readonly _gridRowProvider and _userStepExpandedProvider fields but has no constructor, so nothing ever assigns them, and it never hands a presenter to ViewPresenterModel. The sibling view models, such as LoginViewModel and MyDataViewModel, now pass their presenter and Fun.Nop to the base constructor, so this one probably won't compile either until it does the same. I'll add a constructor taking ISettingsViewPresenter, IGridRowProvider and IUserStepExpandedProvider, forward the presenter with Fun.Nop to the base, and assign both fields. That needs a using for ElbeRix.Framework.Util. I'm not sure what the Fun.Nop argument controls; I'm copying what the other view models pass.

I'm writing an explicit constructor rather than a primary one, as the siblings use. The fields are readonly and already declared, and an explicit constructor keeps them that way without relying on captured parameters. Whatever builds this view model, probably the DI registration, needs a look to confirm it can supply both providers. A test should build the view model with stub providers and check that code reading those fields gets the stubs, not null.